Printing a SAT cancellation receipt with PreparaParaCancelamento fails when the caller passes no QR code list, because the parameter defaults to null. Callers without QR codes should still get a printable cancellation, with empty QR codes in both sections.

PreparaParaCancelamento takes an optional listaQrCodes that defaults to null. The doc comment says index 0 goes to the cancellation section and index 1 to the original coupon section, and that a null list or a shorter one throws. So a caller relying on the default parameter value always gets an exception. That makes the default pointless and breaks printing for callers that have no QR data.

I'll normalize a null list right after LoadSatCancelamento to a two-element list of empty strings, so the later index lookups find blanks. A list with fewer than two entries still throws; I'm only changing the null case. I'll update the doc comment to match. It probably needs a check that an empty QR string prints acceptably further down. A test should call the method with no list and assert it returns impressions without throwing. Another test should confirm that a one-element list still throws.